The VIP panel window no longer builds against the current UI framework. It still uses the old names for the window id field, the UI manager singleton, the message callback holder, the current game state and the window-data show and collider settings. Other windows such as the unlock, study and shop panels are being moved to the same shared names. The VIP panel needs the same update so the project compiles again. Its behaviour must stay exactly as it is today: the purchase prompt, close, restore, the post-purchase refresh and popup settings.

Right now UIVipPanel sets its id through mWindowID. It reaches the UI manager through UIManager.Instance to show and close the message box, hide itself and fetch the game window. It registers its purchase callback on Msg.MsgCallBack.onCallBack and reads ManagerGameState.Instance.currentState. In InitWindowData it fills windowData.ShowMode and windowData.ColliderMode. The sibling windows are switching to windowID, UIManager.GetInstance(), and windowData.WindowShowMode and WindowColliderMode. UIShop already calls UIManager.GetInstance(). So the base class and the managers probably expose the new names, and this file is one of the callers left behind.

I'll rename each usage in place and leave the logic alone. I could add compatibility aliases on UIBaseWindow or UIManager so the old names keep working. But the other windows are being edited directly, and aliases would leave two names for the same thing. For the callback I'll assign OnCallBack to Msg.Instance.onCallBack. The game-state check becomes ManagerGameState.Instance.GameState, still compared against GameState.GS_Select_AttackItem. I should make sure that member isn't confused with the GameState enum type of the same name. It is accessed through the instance, so it should resolve to the property.

A few things stay untouched. The early return when the VIP pref is already above zero stays. The button texts and the PayMoney call with its arguments stay. The toggling of btnBuy and buySucceed from the VIP pref stays, and so does the UpdateVip call on the game's attachInterface. The window stays a PopUp with DoNothing and WithBg. mWindowID is assigned after base.InitWindowOnAwake() here, while UIUnlock assigns before it. I'll keep this file's order, since changing it is not part of a rename. Whether the base class reads the id during awake still needs a look.

I still need to check the rest of this file, for example ShowWindow and HideWindow. They may use the old animation flag that UIUnlock is renaming to isAnimationIng. Any caller that refers to the panel by the old names needs checking too. To test, the project must compile. Then I open the VIP panel and confirm the buy prompt appears and closes from both buttons, and that the close button hides the window. I also confirm that during the attack-item selection state a successful callback refreshes the game window's VIP display.